The update prompt misfires because store and installed version strings are compared as decimal numbers. A release like "1.10" counts as older than "1.9", so users are not told about a newer build. Location updates also format latitude and longitude by device culture. On comma-decimal locales the server then gets malformed coordinates. Both should behave the same on every device.

The version check parses InstalledVersionNumber and the StoreVersion from GetAppInfo with double.Parse and compares the results. That reads "1.10" as 1.1, so it sorts below "1.9". Parsing is also culture-sensitive. I'll switch both sides to System.Version, which compares component by component. A null or malformed store version still throws inside the existing try, and the empty catch skips the prompt as before. I'll keep that behaviour and rewrite the comment to say parts are compared. A test should pin that 1.9 installed against 1.10 in the store triggers the prompt.

The location upload builds its query with string.Format using the current culture. The lat and log values then come out with a comma decimal separator on many locales. Passing CultureInfo.InvariantCulture to that call fixes every placeholder at once, including the user_no integer, which needs the new System.Globalization import. The same pattern appears in the background location sender and the engineer search URLs. The engineer search URLs build strings by concatenation, so each double needs an explicit invariant ToString there, while the background sender's string.Format call takes CultureInfo.InvariantCulture directly.